An early-warning rule set on a device itself, with no device field, breaks the device early-warning service today. Creating one fails, and any list page containing one fails entirely. Such rules should work, coming back with no field id, and conditions written with %[deviceId].[fieldId]% placeholders should evaluate correctly.

In this app service, CreateAsync and GetListAsync both pass results through DeviceEarlyWarningConfigureHepler.CreateMapGetOutputDto. That helper reads extendPropertyId from the rule's entity id with a dictionary indexer and Guid.Parse. A device-level rule has no such key, so a KeyNotFoundException is rethrown. Create therefore throws after the rule is stored, and one device-level rule kills a whole page. The fix belongs in the helper and the dto, not in a try/catch here. ExtendPropertyId becomes Guid? and the key is read with TryGetValue, so a missing key yields null. A malformed value should still throw FormatException. This file's code stays the same, and only its comments stop promising a throw.

The condition parser strips only braces from the matched token, so a %…% token keeps its percent signs and Guid.Parse fails. Reading the name group fixes both forms. Tests should create a rule with no field and assert its id is null. They should list it, update it, and find it through the lookup. They should also evaluate a condition that mixes % and brace tokens on a rule with no field.